Deleting a gadget's settings loads the shared settings file with its own inline setup instead of going through the same loading path as the other settings code, and it looks up the file location several times. It should read the file the same way everywhere, and check, load and save one path.

Right now the removal routine calls Module1.WpfGetSettingsFile() three times: once for the File.Exists check, once to load, and once to save. It also builds its own XmlDocument, sets XmlResolver to null and loads the file inline. That duplicates loader configuration that belongs in one place. If the path lookup ever depends on state, the check, the load and the save could also point at different files.

I'll resolve the path once into a local, settingsPath, and use it for the existence check, the load and dom.Save. Loading goes through ReadSettingsFile so this routine can't drift from the other readers. I still need to confirm that helper keeps the null-resolver setup and throws on malformed XML the same way, so the existing try block still catches those errors. The XPath lookup of /WpfGadgets and the node removal stay the same. A test should check that deleting one gadget removes only its Gadget node, leaves the others in place, and does nothing when the file is missing.